The Windows interop helpers in GALDALOR.NMCP.Common.Win.Interop no longer build: every place that writes a log line there (stale Word COM object, locked or access-denied files, Excel and Word cleanup failures) refers to the logger by a name the compiler now resolves to something other than the logger class. This blocks the library and anything that depends on it, including the new test project. The wanted outcome is that these helpers compile again and keep logging the same messages at the same levels, with no change in behaviour.

Right now InteropHelper logs by creating `new Logger()` and calling Warn or Error with `typeof(InteropHelper)` and a message. This happens when the cached Word application turns out to be a stale COM object, when IsFileLocked catches an IOException (logs Error and returns true) or an UnauthorizedAccessException (logs Warn and returns true), and when quitting or releasing the Excel or Word application fails during cleanup. The bare name `Logger` no longer binds to the class inside this namespace. Probably a namespace or containing type named Logger is now reachable from GALDALOR.NMCP.Common.Win.Interop, so `Logger` names that container and `new Logger()` fails to compile. ExcelCalculationProcesser in the same namespace has the same problem with its Info, Warn and Error calls.

I will qualify each call as `Logger.Logger()` so it names the class inside that container. A `using` alias or a `global::` path would also work. But an alias would have to go into every affected file, and a full path is noisy. The short qualification is the least change and reads the same in InteropHelper and ExcelCalculationProcesser. No message text, log level or control flow changes. The stale-object branch still clears `_wordApp` and `_wordAppCreatedByUs`, and the cleanup finally blocks still null out `_excelApp`. Other files that use the bare name in this namespace probably need the same fix, and I should check them before building.

A test should cover the paths that reach the logger. It should hold a temp file open with FileShare.None and assert that IsFileLocked returns true, which runs the IOException logging branch. It should also check that an unlocked file and a missing path return false. Cheap checks of IsExcel and IsWord by extension belong in the same test class, since they confirm the assembly loads and links.